The green (openclaw-cn) installer has two problems. First, in free mode the openclaw-cn commands that run before the gateway starts, such as checking model status and logging in, fail because the bundled Node.js directories are not yet on the process PATH. Second, when downloading or extracting the deployment package fails, cleanup deletes the whole local app-data directory and not just the package's own folder. Both should be fixed so the earlier commands work and a failed install removes only what it created.

Right now `OpenClawGreen` adds the bundled `openclaw-cn/nodejs` and `nodejs/node_modules` directories to the process PATH only inside `StartGateway`. Any `openclaw-cn` call made earlier, like the free-mode models status and login, therefore runs without those directories on PATH and can't resolve the CLI. The simplest fix is to do the PATH registration once in the constructor, so it is in place before the first command, and drop it from `StartGateway`. I prefer that to repeating the calls at each call site, which would leave the same trap for the next command someone adds. Adding the paths before the package has been extracted should be harmless, since PATH entries that don't exist yet are just ignored.

The cleanup issue is in `InstallOpenClawAsync`. It uses `AppConstants.OpenClawEnvDir` itself as the target directory, and the failure path deletes the target directory. That directory is the root of the local app data, so a failure wipes everything in it. I'll point the target at `OpenClawEnvDir` combined with `AppConstants.ExtractZipDirName`. I still need to confirm that the download and extract code writes into that subfolder and that `IsOpenClawInstalled` checks the same location. The status enum values are being renumbered in parallel, so anything that persists or compares the raw integers needs a look.

Tests should cover two things. A login or models-status call made before `StartGateway` should find `openclaw-cn`. A forced extraction failure should delete only the package subfolder and leave the rest of `OpenClawEnvDir` in place.